The common enum that identifies CRM dictionary and configuration data stops at the international common-phrase query (value 15). Many other dictionary, problem-category, notice, common-phrase and waybill-timeout tables, along with their version records, have no member, so code cannot refer to them. Each needs its own distinct value, and every existing value must stay exactly as it is.

Right now the enum ends at INTERNATIONAL_OFTEN_LANGUAGE = 15, and each member is in upper snake case with an EnumDescription in Chinese. The new kinds of data probably get identified by matching their type names, so I'm adding the members in PascalCase, each named after its table and, where there is one, its Version counterpart. I'm numbering them from 16 to 51, after the current highest value, so that nothing already stored or compared against 0–15 shifts. That means adding a trailing comma after 15. A few names look alike, for example InternationalOftenLanguage next to INTERNATIONAL_OFTEN_LANGUAGE. C# allows this, and Enum.Parse with ignoreCase still tells them apart because of the underscores, though those call sites still need a look. The Intenatonal* spellings are unclear, but I'm keeping them letter-for-letter because they probably have to match names used elsewhere, and fixing them here would break that match.

The new members have no EnumDescription. Any code that builds labels from that attribute will probably show nothing for them, and that needs checking. A related enum is also getting three complaint-target members. A test should pin down that 0–15 are unchanged, that all values are distinct, and that each new name parses back to its value.